The page navigator panel code in the GridEX web control reads and writes panel state through several overlapping members. Ordering uses one accessor, position another, and rendering goes through a method named as if it only initialized the panel. Because of this, the navigator container and the page selector can disagree about a panel's index or about whether it sits at the top or bottom. Panel index, placement and rendering should each have one clear, consistent member that all callers use.

Today the container builds its client-side index strings by calling InternalGetActualIndex() on each panel and each page selector, and it falls back to 0 when that returns -1. When a parsed child panel is added, it goes to the top collection if internalPosition is 1 and to the bottom if it is 0. Rendering loops over TopPageNavigatorPanels when configuredValue is 1, or BottomPageNavigatorPanels when it is 2, and calls Initialize(writer, formatStyle) on each panel. The slide page selector has the same confusion. It sets its identity through Key and reads its current index from a Panel member. So the same facts pass through differently named accessors, and a method named Initialize is the one that actually writes the markup.

I want a single vocabulary. The index comes from Index, placement from panelOrder, the panel's type value from panelValue, and output from RenderInternal. I'm renaming these to the clearer members rather than adding more wrappers, because wrappers would leave the old parallel paths in place. Every caller in this file and in the selector classes has to move together. The panel base class also needs to expose these members. That, and any other subclasses or designers that still use the old names, needs a look.

The -1 to 0 fallbacks stay exactly as they are, as do the 1 for top and 0 for bottom checks and the configuredValue branches. Tests should check that the emitted index string is unchanged for panels with and without an assigned index. They should also check that a parsed panel still lands in the top or bottom collection as before, and that the rendered HTML matches the current output.